When StopWatching is called on SharedFolderSync while a share check is still handing a file over, that check's tick goes on to restart the timer. Polling then resumes after the stop, and files that land later still get picked up. A stop should end polling for good, even when it arrives mid-transfer.

Right now StartWatching runs the first check at once on the calling thread, and every tick restarts the timer from its finally block. StopWatching only calls StopTimer. If the stop comes while OnTransferTimer is still transferring, for example from inside a FileReady handler, the finally block then calls RestartTimer anyway, so the stop is undone. I'll add a _stopped flag that StopWatching sets and StartWatching clears. A lock object will cover both StopWatching's set-and-stop and the tick's check-and-restart, so the two can't interleave. Only stopping the timer harder doesn't help, because the restart comes afterwards, so the tick itself has to check.

The test stops the watcher from inside the FileReady callback during the first check, with a 0.2 interval. It deletes the copy, then drops b.csv into the share and waits 1.5 s. The share should end up holding exactly a.processed and an untouched b.csv.